The flower item script is harder to maintain than it should be. Its rise-up coroutine carries a name that seems to belong to a different item, which misleads anyone reading it. It also declares an empty public constructor on a MonoBehaviour that does nothing. The script should read cleanly, and the item should still rise and stop as before.

Item_Hoa_Controller starts its movement by passing the string "Nam_MoveUp" to StartCoroutine, and the coroutine method itself is named Nam_MoveUp. The name does not match the class it lives in. The method adds 0.010f per step and, per the comment, stops after rising 0.338 from spawn. The class also declares an empty public constructor. Unity creates MonoBehaviours itself, so this constructor does nothing and only adds noise. I'll delete it, the same way I'm deleting the empty constructor in EnemyController.

I'll rename the coroutine to Hoa_MoveUp so it matches the class. Because StartCoroutine looks the method up by its string name, the method name and the string have to change together. If they differ, Unity only reports the mismatch at runtime and the item never moves. I'm leaving the string-based call in place rather than switching to a method reference. That keeps this a pure rename and leaves StopCoroutine-by-name usage elsewhere untouched, though I still need to search the project for any other "Nam_MoveUp" strings. To check it, a Play-mode test should spawn the item, wait, and confirm it reaches posY_Idle and stops there.